When the web request queue manager is destroyed while a request is in flight and then created again, the old loop can keep running or act on the new manager's queue. The recreated queue should be served once, in order, with no exceptions.

WWWRoutine loops until `instance` is null, reading `instance.mRequestWWW` on each pass. Destroy calls OnDestroy on the current manager, but `instance` probably stays set. So the old coroutine never stops. Even if it were nulled, a quick Create would make `instance` non-null again before the old loop notices. Both loops would then serve the new queue. After `yield return www`, the old loop would call OnFailed and RemoveFirst on the old manager's list it read before the wait, then go on to take requests from the new manager's list, dropping or doubling requests.

I want to capture the manager in a local `self` when the routine starts. The loop stops whenever `instance != self`. That check has to happen both at the top of the loop and right after the yield, because the swap most likely happens during the wait. Destroy also sets `instance = null`, so a plain destroy ends the loop. A null check alone is not enough, because it cannot tell a new manager from the old one.

HTTPWrapMgr's routine and Destroy need the same fix. The test should issue a slow request, then destroy and recreate both managers, then queue two more requests. It should check that each request finishes exactly once and that nothing logs an exception.